The store provider error enum only knows our own canonical error names. The store plugins and the game report failures under other names, such as UserCancelled, IS_WORKING, StoreTransactionPurchaseFailed or SERVER_ERROR, and there are no codes at all for some cases. These cases include a purchase that needs support, a consume to retry later, a forced rollback, an invalid product id, no internet, a server rejection and an init failure. Every store error should be expressible and comparable through the one enum.

Right now the enum ends at ConsumeFailed = 400. Its doc comment notes that this is the same value as AnotherPurchaseInProgress. Anything a provider reports outside the canonical names cannot be expressed directly, so callers have to translate by hand or lose the error. I want two things here. First, genuinely new failure kinds get their own explicit numbers: 407, 408, 409, 301, and 600 to 602. Second, the other vocabularies become aliases that point at the existing members, for example UserCancelled and StoreTransactionPurchaseCancelled both pointing at PurchaseCancelled. Because an alias shares the underlying value, code comparing against PurchaseCancelled keeps working whichever name the provider used. A separate string-to-enum translation table would add a second source of truth, which this approach avoids. The sibling enums for social, support, ads, match status and user presence are getting the same treatment, so the pattern stays consistent.

There are some edge cases. Aliases mean a switch cannot list both an alias and its target, and ToString will return only one of the equal names, so logging may show an unexpected name. StoreTransactionConsumeFailed and IS_WORKING both end up at 400 through their targets; that is intended, but worth knowing. I still need to confirm that the new explicit numbers do not collide with values already assigned earlier in the enum, since only 400 is fixed where I'm editing. A test should pin each alias to its target's value and each new member to its stated number.